The alarm tests need the stored form of a test user's password, but the routine that produces it on FormUserPassw_ScreenSaver is private and per-instance. So tests reach it by reflection and build a throwaway form. Tests should be able to call it directly.

Right now the test that sets up the "tecnico" user looks up Cripta_password by name with NonPublic and Instance binding flags, constructs a new FormUserPassw_ScreenSaver just to invoke it, and casts the result with CStr. That is brittle: renaming the method breaks the test only at run time, and building a form instance may trigger constructor side effects that have nothing to do with hashing "segreta". The transformation probably depends only on its argument, so it does not need to live on an instance.

I will make Cripta_password shared and visible to the test project, then call FormUserPassw_ScreenSaver.Cripta_password("segreta") directly. I still need to check that its body reads no instance fields, and that existing callers inside the form still compile once it is shared. If the tests sit in another assembly, Friend access needs InternalsVisibleTo, otherwise it has to be Public. The test should still show that the value stored in V.Info_USER.password is the one the login check accepts.